When property-set tooltips are turned off but file links are still on, switching to another drawing stops the file-link hover from working: the cursor badge no longer appears over linked objects in the newly active document. The handlers seem to be tied only to the tooltip setting. Separately, the file path reported for an object that comes from an xref can be wrong. It returns the first resolved xref's path whatever object is hovered, so links point at the wrong drawing. File links should keep working across document switches and resolve to the xref that actually holds the object.

In DocumentManager_DocumentToBeDeactivated and the DocumentActivated handler, the PointMonitor and ToolTipOpened subscriptions are moved off the outgoing editor and back onto the incoming one, but only when _shouldShowToolTipsOn is set. The existing comment even admits that with only file links on, nothing is re-attached. So after PropertySetToolTipsOff, the cursor-badge feature driven by _shouldShowCursorBadge is effectively dead in any drawing activated afterward. The fix is to make both sides of the handoff use the same condition, _shouldShowToolTipsOn || _shouldShowCursorBadge. The two sides must match exactly, or handlers are left dangling on an old editor or added twice. I'd rather widen the condition than split subscriptions per feature, because the same PointMonitor handler probably serves both features and presumably decides internally what to show. Per-feature subscriptions would risk attaching it twice. I still need to check that the commands toggling either flag follow the same rule, so that turning one off while the other stays on does not unsubscribe.

The xref path lookup walks only the direct children of the host's xref graph root and returns the first resolved child's path. It never checks which database the hovered object lives in. Adding xrefChild.Database == oId.Database to the resolved-status check ties the result to the object's own xref. Nested xrefs remain out of reach, since only direct children are searched. Objects in the host database now get "" instead of some unrelated xref's path, which is the honest answer. I should confirm that the caller treats "" as "no link".

The test should turn tooltips off, then open another drawing so it becomes active. It should then assert that the hover is actually handled, via Hover's return value for the 0x100 case, and that the supplemental cursor image appears. Turning file links off afterward should still end the badge.